The loop that collects linked parameter values from each row of `table.TableData` stores its lookup result in a variable named `pb2`, which says nothing about what it holds. Readers have to decode it. It should get a descriptive name, with behaviour unchanged.

The loop goes over `table.TableData`. For each row it takes the link parameter whose `LinkIndex` matches `dependencyItem.ShowData.LinkIndex` and asks `GetParamInformation` for that parameter's `ParamId`. If the result is not null, its `Value` goes into `Values`. The result sits in `pb2`, which looks like a leftover scratch name and hides that it is the row's information for the link parameter. I'm renaming it `linkParam` so it matches the surrounding comment about rows lacking that parameter.

This is purely a local rename. The null check, the `FirstOrDefault` lookup and what gets added to `Values` all stay the same. Because the variable is scoped to the loop body, nothing else in the file or project references it, so no other edits are needed. The `FirstOrDefault(...).ParamId` dereference can still throw if no link param matches, but that is outside this rename. No new test is needed beyond the existing behaviour staying the same.